On the login screen, the test-login button stays disabled after a test user id is typed, even when fake login is switched on. It only becomes usable if something else makes the view re-evaluate the command. Testers need the button to turn on as soon as a non-empty id is entered and to turn off again when the id is cleared, so fake login can be used reliably during development.

The button's Enabled comes from TestLoginCommand's CanExecute, which checks `_featureSettings.IsFakeLoginEnabled` and that `TestUserId` is not null or empty. Right now `TestUserId` is a plain auto-property, so changing it tells nobody, and `TestLoginCommand` is an expression-bodied getter that builds a new MvxAsyncCommand on every access. The view binds to whichever instance it got first. Even if I raised CanExecuteChanged from the setter, it would go to a brand-new instance the view never subscribed to. So I need two things. The command has to be created once and cached, which I'll do lazily in a backing field. The `TestUserId` setter then stores the value and calls `RaiseCanExecuteChanged` on that same instance.

Lazy creation also covers the case where the setter runs before the view has read the command: the first call creates it. `_featureSettings` is assigned in the constructor, and CanExecute only reads it when evaluated, so that ordering is fine. The Facebook and Google commands still build a new instance on each access. Their conditions depend only on feature settings, not on user input, so I'll leave them alone here. A test should read `TestLoginCommand` twice and check it is the same instance. It should also check that setting `TestUserId` fires CanExecuteChanged on that instance, and that CanExecute goes from false to true to false for empty, non-empty and cleared ids while fake login is enabled.